Picking up items from the ground with the get key misbehaves. The key checked is the general action binding, not the pick-up binding. After the first press it stays latched, so later presses never pick anything up again. The pick-up key should work on every press and honour its own binding.

In the KeyDown handling, the interaction block compares KeyCode with PlayerHotkeys(HotbarKeys.Action).KeyCode. It also latches PlayerHotkeys(HotbarKeys.Action).Pressed. Yet the work it does is modUI_Joystick.KeyAction(HotbarKeys.ControlGet, False, True). So the trigger and the latch belong to one hotkey slot and the action to another. As I understand it, HandleKeyUp releases the ControlGet latch, so nothing clears Action.Pressed. After the first press, every later KeyDown takes the Else branch and counts MultiLootTimer, and the 10th one tries CheckMapGetItem. Rebinding the pick-up key also has no effect. I still need to confirm in HandleKeyUp that it clears ControlGet.Pressed. If it does, the fix belongs here rather than in the key-up code.

The fix is to move the key check and both latch reads and writes to HotbarKeys.ControlGet. That keeps one slot consistent across trigger, latch and release. The auto-repeat behaviour stays the same: the first KeyDown runs the get action and resets MultiLootTimer, and repeats count toward the 10th, which tries CheckMapGetItem. A test should press, release and press the pick-up key again and expect the get action twice. It should also check that holding the key still counts the timer.